When a device player changes their profile photo from the gallery, only the case where nothing is picked is handled and tested. Picking an actual image should upload it as the new photo. Today that path is not wired or exercised, so photo changes from the gallery cannot be trusted.

The existing test, ADevicePlayerChangesThePhotoFromTheGalleryWhichPicksNothing, presses the change-photo button on the profile screen while the gallery returns nothing. It then checks that the photo albums screen is not shown and that no request is sent to api/me/update_photo. That is the only gallery outcome covered. The gallery result a device player receives is probably driven by the KISS_GALLERY_IMAGE setting, but a real selection probably is not yet carried through to the update call. Fixing that likely means changes in the change-photo flow elsewhere, which I still need to look at.

Rather than adding a separate test, I extend this one and rename it to ADevicePlayerChangesThePhotoFromTheGallery. The empty pick stays as the first step. Then I set KISS_GALLERY_IMAGE to game.Photo("photo.png") and press ProfileScreenView.OnChangePhotoButtonPressed again. Finally I wait for api/me/update_photo to be sent. This pins down that a real pick uploads the photo and that a cancelled pick earlier does not block a later attempt.